The free-spin wild handlers for the Free0/SuperFree0 and Free1/SuperFree1 groups (the show, apply and hide steps for each) read the current spin response into a local with a one-letter name, `b`. That name says nothing, and these methods test the free-spin group name, the event and the multiplier symbol groups many times over, so the conditions are hard to read and review. Other component files are getting the same kind of naming cleanup. Please give this value a clear, descriptive name across those six methods, and keep game behaviour exactly as it is.

Six methods in this component open the same way. ShowWildsFs0, ApplyWildsFs0, HideWildsFs0, ShowWildsFs1, ApplyWildsFs1 and HideWildsFs1 each copy `_gameStateMachine.CurrentResponse` into a local called `b`, then build every condition on it. The Show methods return an EmptyIntervalAction unless the response is a free spin in the right group ("Free0"/"SuperFree0" or "Free1"/"SuperFree1") and the event is not "finished". They then pick the intro state from the event: "wild_r13_show" or "wild_r2_show" on "groupSwitched" or "started", and the plain "wild_r13" or "wild_r2" on later spins. The Apply methods need SymbolPrice/Multiplier groups, exactly two for Fs0 and exactly one for Fs1. The Hide methods need at least one such group.

Nothing here behaves wrongly. The problem is that `b` tells a reader nothing, and in these long compound conditions it is easy to lose track of what is being tested. Since this is the spin response, I'll call it `response`. That matches what it holds, and it fits the descriptive names the neighbouring files are getting in the same cleanup, such as `jackpotGroup`, `groupsWin` and `betActions`.

I'm keeping this to a pure rename inside each method. I could lift the repeated `_gameStateMachine.CurrentResponse` read into a shared property, or pull the duplicated "SymbolPrice && Multiplier" predicate into a helper. Both would touch more code and mix a structural change into what should be a change reviewers can confirm at a glance. The same reasoning applies to the Apply methods, which check `SpecialSymbolGroups == null` twice and filter the same predicate three times. Tidying that is worth doing separately. Doing it now would make it harder to see that behaviour is unchanged.

The main risk with a rename is missing a use, or hitting a name clash. Some of these methods build FuncIntervalAction lambdas later on, so I need to check whether any closure further down refers to `b` and rename those uses too. A missed reference would simply fail to compile, which is a useful safety net. I also need to confirm that no method already declares a `response` local or lambda parameter in a nested scope, because that would make the new declaration illegal. A field with that name would be shadowed silently, so I'll check the class members as well. The rename is local to each method, so no callers or other files are affected.

Evaluation order and null handling stay exactly as they are. The `SpecialSymbolGroups == null` checks still short-circuit before `Any` or `Where` is called. The Show methods still read `FreeSpinsInfo.Name` only after `IsFreeSpins` in the first clause. The trailing "finished" check still dereferences `FreeSpinsInfo` as it does today. The `SkipStopSounOnReels` assignments, `{ 0, 2 }` for Fs0 and `{ 1 }` for Fs1, are untouched.

This change adds no behaviour of its own to test. The useful test is one that guards against a slip that would change behaviour. It should feed in responses for each group name and for the events "started", "groupSwitched", an ordinary mid-group event and "finished". It should then confirm that the Show methods return an empty action in the right cases and pick the show or plain state correctly. It should also confirm that the Apply methods act only when there are exactly two multiplier groups for Fs0 and exactly one for Fs1, and return an empty action otherwise. If such tests already exist, they should pass unchanged.